When the media panel has keyboard focus, pressing the delete, copy or paste shortcuts still acts on the timeline. It deletes or copies clips the user never meant to touch. These three keys should go to the media panel while it holds focus, so editing there does not change the timeline.

TimelineKey checks the shortcuts one by one: edit.delete calls DeletePicked(false), edit.rippleDelete calls DeletePicked(true), edit.split calls CutAtPlayhead, and so on. It never asks where keyboard focus is. So if the user is working in MediaBody and presses delete, copy or paste, the timeline takes the key and acts on the picked clips. The fix is an early check at the top: if MediaBody.IsKeyboardFocusWithin and the key matches edit.delete, edit.copy or edit.paste, return false so the event is not consumed. I limit the check to those three actions. Split, tool switching and snap make sense no matter which panel has focus, so they keep working.

I still need to confirm that the media panel actually handles these keys once the timeline lets them pass. Otherwise they would do nothing. I also need to check whether edit.rippleDelete shares a key with delete. A test should set focus inside MediaBody, press delete, and check that no timeline clip is removed. It should then press split and check that the timeline still cuts.